The savings list form (FLISTSIMPANAN) is fragile. When it opens, the month selector is filled from the machine's regional month abbreviation, so on non-English systems it can end up with a value that matches none of the expected month codes. If the loaded data has no "jumlah" column, opening the form crashes while setting up the footer and group totals. Clicking delete or edit with no row selected also throws an exception. The form should open cleanly on any locale, and these two buttons should do nothing when no row is selected.

In FLISTSIMPANAN_Load, CBOBULAN gets its value from Strings.Format(DateAndTime.Now, "MMM"), uppercased. That format uses the current culture, so under an Indonesian or other regional setting the abbreviation can differ from what the combo items and the month filter in data_record probably expect. The combo values most likely follow the English three-letter codes, but that still needs a look. I'll format the date with CultureInfo.InvariantCulture so the result is always the English abbreviation. TXTTAHUN uses "yyyy", which gives digits in any culture, so I'm leaving it alone.

After data_record runs, the load handler indexes GridView1.Columns["jumlah"] and calls .Summary.Add on it. That indexer returns null when no column with that field exists, for example when the query returns no schema or a differently named column. The Summary access then throws. I'll put both the footer summary and the group summary behind a single null check. The group summary also passes the column as its show-in argument, so it belongs under the same guard. ShowFooter and the context menu assignment stay unconditional.

The delete handler (BarButtonItem14) and the edit handler (BarButtonItem13) both read GetFocusedDataRow()["kodesimpanan"] without checking the row first. On an empty grid, or when a group row has focus, GetFocusedDataRow returns null and the indexer throws. I'll return early in both handlers when the row is null. In the delete handler I'm putting the check after Koneksi.sqlReader.Close(), so the reader is still closed just as it is now, and before the MsgBox, so the user is never asked to confirm deleting nothing. In the edit handler the check has to come before FTRANSAKSISIMPANAN.Show(), so the transaction form doesn't open half-filled. Silently returning matches how these handlers are written; a "select a row" message would be a separate choice.

Tests should cover these cases. Loading the form under a non-English culture should set CBOBULAN to the uppercase English month abbreviation. Loading with a data source that lacks "jumlah" should not throw. Invoking either button on an empty grid should neither throw nor open a dialog or form.